When a player equips a mount or seat while sitting or doing another non-standing action in a room, the player should first be made to stand. The stand has to be checked, set and reported to the room using the room-position action values the room packets actually use. It must not rely on a separate humanoid action enum.

In BagItem, the equip path checks Room.CurrentRoom.GetMyPlayer().action against HumanAction.STAND. It then sets action to HumanAction.STAND and passes that value to Room.SendRoomTakePos. The comment says this should put the player in STAND and report it. But the action field is probably the room-position value carried in the slot user info, where 0 means no action, that is, standing. HumanAction.STAND is a different enum. Its numeric value may not match, so the check and the value sent could be wrong.

I'll compare and assign (int)ROOM_POS_ACTION.ROOM_POS_ACTION_NULL, defined as 0, to stay in the room-position value space. I won't map HumanAction values. The player is still only changed and reported when Room.CurrentRoom is non-null and the action is non-zero. Other places that use HumanAction with action still need a look. A test should check that a sitting player equipping a mount ends with action 0 and sends SendRoomTakePos(0), and that a standing player sends nothing.